The server's repository access check rereads a repository's user list only when that repository's user-change date moves. Granting or revoking a user's access must therefore move that date, or the server keeps stale permissions. Nothing in the test suite pins this down today. It needs a test that fails if either operation stops bumping the date.

The server's access check, VaultServiceAPI.CheckUserRepositoryAccess, caches a repository's users. It rereads them only when the last-change date from VaultSqlSCC.GetUserRepositoryLastChange moves. So VaultAdminSQL.AddRepositoryAccess and RemoveRepositoryAccess both have to advance that date. If the stored procedures behind them stop touching it, a user who was granted or revoked access keeps the old permission until some unrelated change happens. I probably still need to check how each procedure updates the date, but the contract is what matters here. The test asserts that contract through the same calls the server makes, instead of reading tables directly.

The test runs in the existing shape: open a connection and create a fresh repository with AddRepository and NewName so no earlier state leaks in. It reads the date, grants user 2 NoAccess, reads again and asserts the date is strictly greater. Then it removes the access, reads again and asserts strictly greater than the previous value. Each call's return code must be 0. A NoAccess grant still counts as a change, so it should move the date too. Strict comparison matters: two operations landing in the same timestamp tick would fail the test. That exposes the case where the resolution is too coarse to tell the changes apart. The connection closes in a finally block.